List queries can't express "this column does not contain some text". Users who build filters can say that a field contains, begins with, is null or is not null, but there is no negated "contains". People who want to hide items whose titles or other text fields mention a word have no way to do it. Add a "does not contain" comparison that ignores case.

Each predicate has a comparison from the Comparisons enum. Today that enum covers Like, BeginsWith, IsNull, IsNotNull and others, and the CAML output writes an element named by CamlComparison. CAML has no negated Contains, so I can't just map the new value to an element name. The query has to fetch every item for that column. I'll emit an Or of IsNull and IsNotNull on the same FieldRef, keeping the existing habit of sending "BaseName" as "FileLeafRef". I'll return early so the normal element is never written. The real filtering then runs on the client. A new Excludes(value) method returns true only for a DoesNotContain predicate whose text appears in the value, using OrdinalIgnoreCase. It treats a null mValue as empty, and a null value is never excluded.

The list has to apply this after loading. After handleQueryKeywords, it removes every item where some predicate in mMostRecentQuery excludes that item's attribute value. This removal happens only when a query was run. Tests should check these cases:
- the CAML contains an Or of IsNull and IsNotNull;
- matching is case-insensitive;
- an item with no value in the field stays in the list;
- an empty search text drops every item that has a value;
- the other comparisons still produce the same CAML.